The BOM test fixture seeds the 物料圖庫 picture library with a serial ('BTP1') that does not look like a real picture serial. Seed data should use a realistically formatted 圖片流水號, so code reading or generating those serials behaves in tests as it does in production.

Right now the setup in BomTests inserts one PNG row into 物料圖庫 with 圖片流水號 'BTP1', alongside group 'BT01' and rule 'BT01-001'. Other fixtures do the same kind of thing with their own ad hoc values: 'P8PIC' in PoApprovalTests and "I" & t in PurchaseOrderTests. The real serials probably follow a 'PG' prefix plus eight digits. Anything that parses or increments them, such as working out the next serial from the current maximum, would likely choke on or mis-sort 'BTP1'. So I'm switching the seed to 'PG00000000', the same value the other fixtures are moving to. I'm not inventing a per-test formatted number because a zero serial is obviously test data and sits below any generated one.

The edge case is uniqueness. PurchaseOrderTests used to get a unique serial per run from its timestamp suffix, and now every fixture shares one fixed value. If 圖片流水號 is a key, this only works if each test class cleans 物料圖庫 before seeding. That still needs a look. A test should pin down that the BOM picture lookup for BT01-001 still finds the image with this serial.